When one of the asserts in this angle test fails, for example because the device never reaches the full link status or the expected pose never arrives, the test stops partway. The fake Wi-Fi garment stays open and MoxiManager stays connected, which can break later tests that need a clean device. Cleanup should run whether the test passes or fails, and capture should be stopped only if it is actually running.

Right now the test connects the Wi-Fi device and the WifiGarment and waits on DeviceLinkStatus.All. It starts motion capture, waits for the expected quaternion values, and reads the upper and lower body angles. Only after all that does it stop capture, close the garment, wait for the disconnect and call Disconnect. Each Assert.True(Until(...)) throws on failure, so a timeout skips the teardown. The garment and the manager singleton then stay live, and the next tests in the run probably see a connected device or a busy port.

I'll wrap the waiting, capture and angle reading in a try and move the teardown into a finally. The upper and lower dictionaries have to be declared before the try so the Assert.Equal checks can still run after it. Those checks stay outside the block because the data is already read and cleanup is done by then. A test fixture's Dispose could also do the teardown, but the garment is local to this test, so a finally is the simpler fit. One edge case matters: if the link-status wait fails, StartMotionCapture never ran. Calling StopMotionCapture anyway could throw from inside the finally and hide the real failure, so I guard it with device.IsDeviceRunning. I still call garment.Close and Disconnect without a guard, which probably needs a look to confirm they are harmless when the link never came up.

To check the change, I can make a wait fail on purpose and confirm that the next test still connects cleanly. The existing angle assertions should pass exactly as they do now.